The ribbon's Navigation Bar settings action has its two choices labelled the wrong way round. Picking "Hide Navigation Bar" shows the bar, and picking "Show Navigation Bar" hides it. Each caption should match what the choice actually does, so users get the result they pick.

The SingleChoiceAction "NavigationBar" gets two ChoiceActionItems. Each item's data is the value that isNavBarVisibleAction_Execute writes to NavigationBarVisible. The comment says item 0 means visible and item 1 hidden, and that Setup and the change handler depend on that order. Item 0 has data true, which is consistent with the comment, but its caption is "Hide Navigation Bar". Item 1 has data false and the caption "Show". So only the captions are inverted. The data and the order are already right.

The smallest correct fix is to swap the captions and leave the data values and the item order alone. Swapping the data or reordering the items would break the positional assumption in Setup and the change handler. I should still check those two routines to confirm they select items by index the way the comment says. A test should execute each item and check that "Show Navigation Bar" sets NavigationBarVisible to true and "Hide Navigation Bar" sets it to false. It should also check that the selected item reflects the current visibility after Setup.